The staff-record test for BLLbasPayName checks that many fields given to InsertData are stored and read back, including code, ID, name, department, work group, rank and create time. It does not check the staff alias number (payAliasNo). If the insert dropped it, or GetSelectData stopped returning it, nothing would catch that. The test should confirm that an alias number given on insert is saved and read back unchanged.

Right now the test seeds department, work-group and rank lookups and inserts staff X14P1 through InsertData with a phone, an e-mail, a create time and those lookup codes. It then reads the row back with GetSelectData and checks the joined name, ID and lookup names plus payCreateDTime. The alias number is never passed and never checked, so a regression in how InsertData writes it, or in whether the select returns the payAliasNo column, would go unnoticed.

I would rather extend the existing InsertData call with parPayAliasNo than write a new test. The lookups are already seeded and the row is already read back, so one more named argument and one more Assert.Equal on dt.Rows(0)("payAliasNo") cover it. I'll use "A-14". A hyphenated value shows that the field is kept as text and is not trimmed or turned into a number. I still need to check that InsertData accepts parPayAliasNo and that GetSelectData's select list includes payAliasNo, or the new assertion fails for the wrong reason. The later UpdateData call to X14P2 does not pass an alias, so I leave the update path as it is.